The requirement editor dialog misreads numbers and can crash. In a German locale, a quantity typed as "1.5" becomes 15 because the dot counts as a thousands separator. A stored decimal string such as "1,5" is read as 15 for the same reason. A stored field that is not a number, where an integer is expected, throws instead of being treated as absent. Any error raised by an action button escapes the click handler and brings the app down. Numbers should be read as the user means them, and a failed action should show a readable alert.

Several helpers in RequirementEditorDialog are too trusting. FieldInt calls TryGetInt32 on whatever element sits under the key. For a JsonElement that is a string, null or object, that call throws rather than returning false. So one odd field in existing.Fields is enough to fail the whole dialog load. The sibling helpers FieldString and FieldGuid already check ValueKind before reading. I give FieldInt the same guard: only a Number is tried, and anything else yields null, like a missing key.

ParseDecimal first tries a string with the invariant culture, then with the current culture. The invariant attempt uses NumberStyles.Number, which includes AllowThousands. That makes the comma a group separator, so "1,5" parses as 15 and the current-culture fallback is never reached. Switching the invariant attempt to NumberStyles.Float drops thousands handling. "1,5" then fails there and falls through to the current culture. In a German locale it becomes 1.5. Float also accepts an exponent, so a value stored as "1.5E2" is read as well. Values stored as real JSON numbers still take the TryGetDecimal path, and null still maps to null. A string that neither culture accepts still raises the FormatException with the key in the message.

The quantity check in the line-adding handler has the mirror problem. It parses only in the current culture with NumberStyles.Number. In de-DE the dot is the group separator, so "1.5" is silently read as 15. I strip AllowThousands from the style and try the current culture first, then the invariant one. In German, "1,5" still works through the current culture. "1.5" fails there, because the dot is no longer allowed as a separator, and then parses as 1.5 through the invariant culture. Quantities are small enough that losing thousands separators costs nothing. Under an English culture, "1,5" now fails both attempts and is rejected with the existing "Ungültige Menge" alert instead of turning into 15. The greater-than-zero rule and its comment remain, and I update the comment to name the accepted formats.

The Action factory wires run into Clicked through an async lambda. That makes it effectively an async void handler, so any exception is unobserved and can terminate the app. I considered wrapping each call site. Catching in the factory covers every button built through it, including ones added later. To show the alert I need a Page. Action is static and has no instance, so I walk button.Parent until I reach a Page. If none is found, for example because the button was detached, the exception is swallowed quietly rather than rethrown. For a ProcurementClientException I show Error.ReasonCode, falling back to a generic German sentence when it is null. For other exceptions I show ex.Message. Whether ReasonCode is user-friendly enough probably needs a look at the client code.

Nothing else in the file seems to need adjusting. FieldDecimal already routes through ParseDecimal. The call sites of Action keep their signature.

Tests should pin down the following. FieldInt returns null for a string or null field and the value for a number. ParseDecimal returns 1.5 for "1,5" under de-DE and for "1.5" under invariant, and reads an exponent form. The quantity check accepts "1,5" and "1.5" as 1.5 under de-DE and rejects zero, negatives and garbage. A throwing action produces an alert with the reason code instead of an unhandled exception.